The department maintenance form keeps showing stale values. Clearing the form leaves the bed count and the medicine check box as they were. Selecting a department whose attribute is not 病区, 护理单元 or 科室 leaves the bed count of whatever node was shown before. The medicine flag is loaded only for 科室. A newly saved child department also behaves differently from the rest of the tree until the tree is rebuilt. The form should always show the selected department's own values, clear completely, and treat new nodes like existing ones, so that users do not see or re-save wrong data.

Right now the clear routine empties the text boxes and moves each combo box to its first item when it has items. It deliberately skips m_txtBedCount and m_ckPutMedcine. When a tree node is selected, the load code checks cbo_attribute.Text. It sets the bed count for 病区 and 护理单元, and sets both the bed count and m_blnIsPutMedcine for 科室. Any other attribute touches neither control. So the controls show whatever was there before: a value from the previous node, or one left over from a clear. Saving from that state can write another department's bed count or medicine flag.

The fix I want is to stop gating on the attribute name and always load both values from dtTemp. I also want the clear routine to empty the bed count and uncheck the medicine box. I considered keeping the attribute checks and adding else branches that blank the controls. That keeps the dependency on display text matching exact Chinese strings, though, and it hides data the record actually has. Loading whatever the record holds is simpler and is never stale. Something may still rely on those controls being hidden or disabled for other attributes. I need to check that the save path does not now persist a bed count for attributes where one is meaningless. Probably it just writes what the record had, which round-trips the existing value.

The second problem is in the save-new-department path. After a successful save, the new TreeNode gets the id string as its Tag. The existing comment says that code reading Tag "as NodeInfo" gets null for such a node until the tree is rebuilt. I will give it a NodeInfo with strTreeNodeID set to id and strHjalririaID taken from dt.m_strHjalririaId, matching how the tree's other nodes are presumably built. I still need to confirm what other fields the tree builder fills into NodeInfo. I also need to search for any place that reads Tag as a plain string and would now break. Rebuilding the whole tree after every save would also work, but it loses the user's position and expansion, so building the right Tag is better.

Tests should pin down three things. First, clearing the form empties the bed count and unchecks the medicine box. Second, selecting a department with an attribute outside the three names, right after one that has a bed count, shows the second department's own values. Third, a freshly added child can be selected and its details loaded without a rebuild, which also checks that the hospital id carried on the node is correct.